The UPI client interop sink helpers expose parameters with placeholder names like A_1 and A_2, so callers and IntelliSense give no hint of what each argument means. They should carry descriptive names consistently across every sink helper, with no change in behavior.

In this sink helper, Init takes an EdcUPI named A_1 and forwards it to m_InitDelegate. ProcessRequest takes a string A_1 and a ref string A_2 and passes both to m_ProcessRequestDelegate, or returns default(UPIRESPONSETYPE) when no handler is set. The doc comment on ProcessRequest also refers to A_2. The names say nothing, which makes the ref semantics of the second argument hard to follow. I will rename them to callback, request and syncResponse. That matches what EdcUPI is for and marks the ref string as the synchronous reply. I will update the doc comment to use the new name.

The renames should be the same in every sibling sink helper, which also rename IsCardTypeSupported, GetSettlementProcessorID, ConfigureWithIndex and others. I will keep the bodies, the delegate calls, the null checks and the fallback returns unchanged. C# callers that pass arguments by name probably need a check. No behavior changes, so existing tests should still pass as they are. Any test only needs to confirm that the ref value still flows back and that the default is still returned when no handler is set.